The weapon and mastery tests build their own versions of the game's talents. The firestaff, bible and soulburst weapons are assembled from bolts, levels and flags inline, and the bleeding, freeze, frostfire and mirror-buff talents are bare prefabs. So the tests check setups that only look like the game's content, and each test can drift from the real talents. The tests should instead use the actual catalogue talents the game registers and offers in a run, with the scene's asset service set up the same way the run scene does it. That way a change to real content shows up in these tests.

Today the weapon tests hand-assemble everything. Armed() stands up a GameAssets scene object with only maxWeaponsCount set to 4. Then each test composes a weapon through Skills.Weapon, Skills.Prefab and Skills.Bolt or Skills.Area, sets castOnPlayerBasicAttack, autoCastByCd, usesCDR or castTriggedByTalent by hand, and in one case sets trigger and hook on the soulburst talent directly. The description test goes further: it builds three levels through the local Level helper, with damages 10, 25 and 40 and texts with a {d} variable, so that GetDescription(1) reads "Bolts deal 25.". The mastery tests use Talents.Prefab("bleeding") and similar, which are probably bare talents with none of the game's actions attached.

The problem is that none of this is the game's content. A test can pass against a weapon that exists only inside the test, while the real firestaff behaves differently. The catalogue now builds every talent a run reaches, weapons included with their skills and levels, and it stocks ScarletDatabase and the Shuffler from that same set. So the tests should read from it: TalentCatalogue.Get(id) for the talent and TalentCatalogue.Shot(weapon) for the prefab its skill spawns. That gives the tests the same bolt or page that Skills.Spawned has to count. The other test files are moving the same way. The damage and talent tests now use a Prefab(id) shorthand over the catalogue, and RunScene.Assets() in place of a hand-made GameAssets. Armed() should use RunScene.Assets() too, so the weapon slots come from the same setup as the run scene. I'm assuming that call sets a weapon limit the hero can equip against. That still needs a look, because AddTalent checks those slots.

An alternative is to keep the inline builders and just correct their values. But that still duplicates content in two places, and it does not catch a change to the real prefab. Once nothing uses Level, I delete it. The assertions stay the same wherever possible.

For the description test I keep "Bolts deal 25." for level index 1. That only holds if the catalogue's firestaff carries that level text and value. I need to confirm the catalogue defines it that way rather than assume it. The same goes for timing in the bible test. It expects nothing by 3.9s and three pages by a later step of 5.2s with 50 flat SpellAcceleration. That relies on the catalogue's bible having the same 4-second cooldown, autocast and CDR, and on the page spawning with the lifetime the count assumes. I rename bolt to page there, because the shot is a page. Soulburst must still fire on the enemy's death at its death point after Talents.Wire().

The catalogue is built once per world and reset through PlayerLoop.AddReset. So each test gets fresh prefabs, and changing freeze.time = 3f on an enemy's granted instance doesn't leak into other tests. The instance comes from enemy.Give, which presumably copies the prefab. Get throws KeyNotFoundException for an unknown id. That means "alchemicalmirrorbuffviewer", "frostfire", "freeze" and "bleeding" must all exist in the catalogue, or those tests fail loudly, and I want that. Passing .gameObject of the catalogue prefab into the mastery's inspector fields matches how the game wires masteries to prefabs.

The tests should pin down real behaviour. The firestaff casts its shot in the facing direction on PlayerBasicAttack, and its level-1 description renders the variable. The bible autocasts on a cooldown that is shortened by spell acceleration. Soulburst bursts where its victim died. Bleeding, frostfire and the mirror behave with the real linked talents. The error list from World.Errors() should stay empty throughout.